The banner appearance properties on the item panel, BannerBackColor, BannerForeColor and BannerIconImageSize, are stored and copied through helpers called "Color", "Tint" and "Size". Those names do not say which appearance value they hold. "Tint" is really the banner's text color, and "Size" could be mistaken for the banner size that sits right next to it. This makes the code that builds group markers and item lists hard to read and easy to get wrong. The helper names should match the public properties they back. Behaviour must not change.

When this file creates a group marker or an item list host, it copies the host's appearance onto the new control. It copies fore color, banner size and font inside a conditional block. Then, with the gradient mode (inside the block in the list-host path, after it in the marker path), the image and its layout, the collapse and expand images, the font again, and finally the icon size. The banner back color goes through GetHostColor/SetGroupColor, the banner text color through GetHostTint/SetGroupTint, and the icon image size through GetHostSize/SetGroupSize. The public BannerBackColor, BannerForeColor and BannerIconImageSize properties read and write those same slots. Next to SetGroupBannerSize, a bare "Size" reads like the banner's size, not its icon's.

I'm renaming the host and group accessor pairs to BannerBackColor, BannerForeColor and BannerIconSize, so each one matches its public property. I'm not adding new storage or routing through the public properties. The construction paths should keep writing to the new control directly, not go through setters that loop over this.Controls and invalidate children. The order of the calls stays the same, and so does the conditional block. That includes the font being set twice, which I leave alone because this is a pure rename.

The rename has to be made everywhere at once: in the property setters, in UpdateItemState and UpdateGroupItemState, and wherever the helpers are defined. Any remaining caller of the old names probably has to be found by building. A test should check the result, not the names. A newly created marker and a newly created item list should carry the host's banner back color, fore color and icon size. Changing BannerIconImageSize on the panel should still reach every existing ItemListView child, and setting an equal value should still be a no-op.